The main window's code carries the menu construction and the handling of Info and Error events for the Output window and Error List. Those pieces should be separate, self-contained controls so the main window shrinks and is easier to maintain.

Today this file, probably the main window, imports three event-framework namespaces (the Microsoft adapters, the in-process event args and the work queues) plus Alleto.DBCommon.Types. Most likely these were needed only for the menu wiring and the Info/Error subscriptions that populated the output and error views. Those responsibilities now live in their own controls. The menu publishes each item's subject and raises AboutClicked and CheckForUpdatesClicked. The Output window and Error List each subscribe and unsubscribe to their own event and marshal to the UI thread with BeginInvoke. Once the form hosts these controls, those imports should be dead, so I drop them rather than leave stale using directives behind.

The risk is that some remaining member of this file still refers to a type from one of these namespaces, such as a work-queue or an event-args class. I still need to check for that. The build is the real check. Beyond that, a test should confirm that Info messages still reach the Output window, that Error events still fill the Error List, and that About and Check for Updates still reach the main window.